Each time a watched settings file changes, the cached settings are replaced, but the folder watcher behind the old entry stays open. The server process keeps piling up inotify watchers. Watchers should be released when their cache entry expires or is replaced, and no early file event should be missed.

Today the FolderCacheDependency constructor builds its FileSystemWatcher with EnableRaisingEvents already set to true. Only after that does it attach the Changed, Deleted, Created and Renamed handlers, so a change in that short window can fire with no one listening. Worse, nothing ever disposes the watcher. When an edit invalidates the entry and the cache builds a new dependency, the old watcher stays alive, and on Linux each one holds an inotify instance in the server process. I'll attach all handlers first and only then turn on EnableRaisingEvents. Then I'll call FinishInit, which the base dependency class probably needs before it treats the dependency as ready and later runs its dispose path. I'll override DependencyDispose to dispose the watcher and then call the base method. That puts cleanup on the cache's own expiry hook rather than a finalizer or a separate tracking list.

The test should read the site process's inotify count after the settings are first cached. It then edits touch-settings.json twice, confirms the manifest name follows each edit, and asserts the count is back at its starting value. The fixture needs a helper that counts those descriptors by scanning the server processes under /proc. Edge case: watcher_Changed probably raises the change notification, which can trigger disposal from inside the watcher's own callback. This still needs a look, but disposing there should be harmless.